When the fourth piece is placed (countpiece2 reaching 4), the machine1b part tweens up to a local y that is too high, so it sits out of line with the rest of the machine. It should rest lower, at a corrected y, so the assembled machine looks right.

In the slice script, once GameManager.Instance.countpiece2 hits 4, iTween.MoveTo sends machine1b to local x -2.51 and y 2.43 over 1 second with linear easing. It then enables the BoxColliders on the p61 and p51 objects for the current ia. The x is fine. The final y is what leaves the part floating above where it should seat. The fix is to lower that target y to 2.26 and keep the other tween arguments as they are: x, time, islocal and easetype. The collider enabling also stays as it is.

Changing the sprite or its pivot could achieve the same thing, but it might shift machine1b in other states where it moves or is shown. Adjusting only this target keeps the change local. I should probably check whether other branches tween machine1b to 2.43 and need the same value. A check should confirm that machine1b ends at local y 2.26 after the fourth piece.